Every place in the UI layer that registers a message handler or sends a message to a dialog has to cast the UICtlMsg value to int first, for example AddCoroutineMsg((int)UICtlMsg.BN_CLICKED, ...) or DlgMgr.SendMsg(name, null, (int)UICtlMsg.CM_GET_VISIBLED). The casts are noisy and repeated across every dialog and manager. They also hide which message type is meant, and any int is accepted where only a UI control message makes sense. Callers should be able to pass UICtlMsg values directly, with the code behaving exactly as it does today.

In OrderDlg the constructor wires the "2" and "1" buttons to OnDetialBtn and onSimpleBtn through AddCoroutineMsg with (int)UICtlMsg.BN_CLICKED. SetInfo, OnDetialBtn and onSimpleBtn all go through DlgMgr.SendMsg with (int)-cast CM_SET_VISIBLED, CM_GET_VISIBLED and CM_CALL_METHOD. The same pattern repeats in VipMainDlg, ActivityDlg, DailyTaskMgr and MeMgr, through AddMsg, AddVoidMsg, AddCoroutineMsg and both the instance and static SendMsg. The casts exist only because those entry points take an int message id.

I plan to let the registration and send methods accept UICtlMsg and do the conversion in one place. Then every call site can drop the cast. The other option, keeping the int signatures and hiding the casts behind a helper, still leaves every caller free to pass an arbitrary int and does little for readability. Those method signatures live outside this file, so they probably need a look: either new UICtlMsg overloads next to the int ones, or a change to the parameter type. If any caller still sends a raw int or a non-UICtlMsg id, the int path has to stay, and I need to check that overloads don't make calls with literal 0 ambiguous. This file only changes its arguments. The handlers, the dlgName assignment and the visibility check before CoroutineTryOpenDlg all stay the same.

The important edge case is that the conversion must produce the same numeric id the old casts did. Otherwise handlers registered with the enum would not match messages sent another way. A test should register a BN_CLICKED coroutine handler and fire it to confirm it runs. It should also check that CM_GET_VISIBLED still returns the correct bool through GetValue<bool>() and that CM_CALL_METHOD still reaches ChangeOrderType with 0 and 1.